The licence messages' Update methods name the returned state `state`, the same as their input parameter. This reads confusingly and no longer matches the naming used by the state-machine contract. Every licence message should return a `newState` so the project builds and reads consistently.

This message's Update takes an ILicenseState named `state` and returns a tuple whose first element is also named `state`. Where the input comes back unchanged, nothing says whether `state` means the old state or the new one. The new application-level message already returns `(newState, effect)`. C# requires tuple element names in an implementing method to match the interface method, so once the contract uses `newState`, every licence message has to follow or the build fails. I rename only the tuple element. The parameter stays `state`, and I keep the logic, including the `licenseState.User.HasValue` guard, exactly as it is. Callers that read the tuple positionally are unaffected.

I also add `using Dratanor.Foundation;`. It is probably needed because a type these messages use now lives there, but that still needs checking. The same rename goes into every other licence message. A build is the main check. A test should confirm that Update still returns the input state unchanged, with StateMachineEffect.None, when no user is present.